When saving goods info fails, the data the user typed is lost: the working object is replaced with nothing, so retrying the save cannot work. After a failed save, the entered data should stay in place so the user can correct it and save again.

Right now the save path assigns the result of SaveGoodsInfoVO straight into vo before checking it. On failure that call returns null, so vo becomes null even though the comment claims the handlers keep their previous data. The warning "保存失败!" is shown and the method returns false, but the form has lost its working object. Any later save attempt, or anything else that reads vo, probably works from null instead of what the user typed.

The smallest fix is to hold the result in a local GoodsInfoVO, check it for null, and assign it to vo only in the success branch, before the handlers loop. The failure branch then leaves vo and the handler data as they were. The warning text, the false return and the handler loop (including the isCreatAfterSave check) keep their current behaviour. I am also rewording the comment so it says what the code actually does. A test should make SaveGoodsInfoVO return null and check that vo keeps its original reference and the method returns false. It should also check that on success vo becomes the returned object before the handlers run.